The flood fill that groups touching wards keeps its pending wards in a local variable named `stack`, but that variable is a `Queue<int>` and is used first-in, first-out. The misleading name makes readers think the fill is depth-first. Rename it so it matches what it is.

The grouping loop labels each ward with a group index. From each unlabelled start it does a breadth-first fill. The container is declared as a `Queue<int>` and is driven only by `Enqueue` and `Dequeue`, yet the variable is called `stack`. Anyone reasoning about visit order, or about why labelling happens on enqueue, is pointed toward depth-first behaviour that the code does not have. Wards are added to `group` in dequeue order, so the order really is breadth-first. I rename the variable to `queue` and leave the type alone. Switching to a real `Stack<int>` would also remove the mismatch, but it would change the order in which wards land in each group. That is a behavioural change this task does not call for.

The variable is local to this method, so only its declaration and its four uses change. Labelling on enqueue, the quadratic scan and the `Touches` check stay exactly as they are. This is a pure rename, so I don't need a new test. Any existing grouping tests, including any that check member order within a group, should pass unchanged.